The 2D kernel density estimate returns NaN whenever the two input series are negatively correlated. A negative off-diagonal covariance entry goes through a square root when the inverse bandwidth is built, so the whole density grid becomes unusable. Anticorrelated data should give a valid density, with the sign of each covariance entry kept. Only a truly zero covariance should still yield infinity.

Both 2D kernel routines compute the covariance of x and y. They then build the inverse bandwidth elementwise with NumUtils.ApplyFunction as fact / Math.Sqrt(w), where fact is n to the power 1/6. Each diagonal entry is a variance and is never negative, but an off-diagonal entry is a covariance and is negative for anticorrelated data. Math.Sqrt of a negative number is NaN, and that NaN probably spreads through every kernel evaluation. The existing comment even admits it: negative entries yield NaN. I want a signed square root, Math.Sign(w) * Math.Sqrt(Math.Abs(w)), so the inverse bandwidth term keeps the direction of the correlation.

When w is zero, Math.Sign returns 0 and the denominator is 0, so the result is still infinity, as before. I'll reword the comment so it says this. The same expression appears in a second method near line 164, and it needs the identical fix. A test should feed in strongly negatively correlated x and y and check that the density grid contains no NaN. It should also confirm that positively correlated input gives the same output as before.